In the mapping that builds a CostoRiga from a data row, the conditional that turns a zero cost type into null still carries an explicit (int?) cast that newer C# target typing makes redundant. Drop this noise, with nullable IdTipoCosto behaviour staying exactly as it is.

The factory reads ID_TIPO_COSTO into idTc and passes idTc != 0 ? idTc : (int?)null as the IdTipoCosto argument. The cast used to be needed because, without it, the two branches of the conditional had no common type. Since the target parameter is int?, current C# infers the conditional's type from that target, so the plain null is enough and the cast only adds noise. The comment above still describes the behaviour accurately: a zero or absent cost type becomes null, never 0. This is probably part of a wider cleanup across other files.

I keep the conditional rather than reworking how idTc is read, because the zero-to-null rule is the point and the cast is the only thing in the way. The result should compile to the same logic, with no change to ORE, PREZZO or the other columns. A test should check that a row with ID_TIPO_COSTO of 0 or missing yields a null IdTipoCosto, and a nonzero value passes through unchanged.